The gameplay tests cover entering the room and the inventory screen, but nothing checks two behaviours players rely on. The first is the item in Padre's hand: torch, oil lamp and pistol should replace one another cleanly, and using a scene object should put the weapon away and then give it back. The second is the one-liner captions: they should queue, skip an exact repeat of the line on screen, stay up longer when longer, honour a delay, and let a forced line appear at once. Both need regression coverage so later refactors cannot quietly break them.

The test class already has a harness I can reuse. EnterRoom sets up the scene, Padre and PadreAnimator expose the player, Engine.Step and Engine.RunSeconds advance time, Animate<T> drives the animator into a state, Place creates scene objects, and NoExceptions closes each test. What is missing are checks on hand-held objects and on the one-liner caption queue. Both depend on timing, so they are easy to break by accident. I will add one test for each.

For the hand, I give Padre a torch, an oil lamp and a pistol with AddItemWithoutPopup, so no pickup popup gets in the way. Switching to the torch and calling SetHandObjects should make both torchObject and torchFireObject active. IsUsingLight should be true until TorchLightOutTillNextUse. With the torch in hand, CanPlayerAttackEnemy is true and CanPlayerShootEnemy is false. Then comes the oil lamp. A light in the hand and a melee attack should not mix, so I expect no attack with the lamp, while switching to either weapon stays allowed.

The subtle edge case is EnableTorchWithDelay. If the torch is put away while that delayed show is still pending, the torch must not pop back on top of the lamp. So the test calls it, switches to the lamp at once, runs past one second, and then asserts that torchObject is inactive and oilLampObject is active. If the delayed path does not check what is in hand when it fires, this should catch it. I still need to look at that method to be sure the one-second window covers its delay.

The pistol case checks that a use hands the weapon back. After Animate<PistolIdle>, Padre can shoot and CanSwitchToRangeWeapon is false, since a ranged weapon is already held. I place a drawer with a UsableObject component and step once so it is registered. Then I call UseSceneUsableObject(drawer, true). Shortly afterwards ItemInHand should be None and the animator's UseAnimType should be NormalUse. About a second later the pistol should be back in hand with EquipPistolQuick set. I check the animator parameters rather than animation clips, because a clip can run long without the logic being wrong.

The one-liner test pins down the queue rules through GameManager and the canvas's onelinerText. I queue an eighteen-character line twice and a forty-character line once. A third copy, sent while the first is on screen, should be dropped, while the copy queued earlier still shows. The times bracket the behaviour without fixing a formula. The short line is still up at 2.9 seconds and gone by 3.1. The repeat appears after a short gap. The long line takes over later and keeps IsOneLinerContainsTextOrWaiting true for longer. These windows are tight, so if the duration rule changes, these numbers are the first thing to revisit.

Last, a line sent with a one-second delay followed by DisplayOneLinerForced: "Now!" must be on screen at once, and the delayed line must still arrive after its delay. The forced line clears the queue, but it should not cancel a delayed line that has not yet fired. Whether the delayed line is held apart from the queue still needs checking in GameManager. Alongside these, the reading panel's paging gets its own test elsewhere in the suite. Neither of these two tests touches it.